When the vault countdown ends in red, the nerve agent only has to hurt the player. Staying in the vault should actually kill them, then respawn them at the expected spot with no wanted level. That makes lingering fatal instead of a small health loss.

Today the test for the countdown ending in red waits out the timer. It then checks that the timecycle becomes "spectator6" and that `game.Player.HealthFloat` drops below 200. After that it moves the player out with the goto and checks that the timecycle, camera shake and related effects clear. That proves the gas does damage, but not that it is lethal if the player stays put. The new behaviour should be a death followed by a respawn. The respawn should land at 2508.85 -238.37 -70.75 and leave the wanted level at 0, since dying here shouldn't draw police attention.

I'm keeping this in the same test rather than adding a new one, because the setup through the red ending is identical. I'm renaming it so the name says the agent kills. After the health check, I wait up to 150000 ms for "player: respawned", expect the move message to those coordinates, and assert `Sim.State.Player.Wanted.WantedLevel` is 0. The existing steps that leave the vault afterwards stay. They still need to pass once the player has respawned, so the effects must clear after the respawn too.